Several methods in the constraints manager UI build results in a local variable just called `list`, which says nothing about what it holds. Give these locals names that describe their contents, so the methods read clearly. Behaviour must stay exactly the same.

In GetConstraintsRules the accumulator is named `list`. It collects one grouping ConstraintRuleModel per rule type, followed by each model in typeToShow, and is then returned. The name only repeats the type. The same pattern shows up in the design repository's GetItems, which fills a list through GenerateDefaultModels and LoadDataFromDocument. It also appears in the overview property scan, which gathers properties carrying OverviewPropertyAttribute. I rename each local to match its contents: constraintRules, models and markedProperties.

This is a pure rename of locals. I keep the types and the list usage as they are, because switching to LINQ or arrays would risk changing ordering or the empty-result handling in the property cache. Every use of each local in its scope has to be updated, including Add, Any, OrderBy, ToArray and the return, or the build fails. No test needs to change. Existing tests of rule ordering and the property cache should still pass unchanged.